Only two of the start-up entry points the host page calls on the head scene have tests: loading the head and `LoadAR`. `SetLanguage`, `CreateHead`, `LoadARLocal`, `EditAR`, `ReadScene` and `DownLoadDone` are untested, so a break in any of them goes unnoticed until someone opens the app. Each of these messages needs a test that sends it with realistic files and JSON. The test should check that the face model, face map, photo, suit, language and flow step come out as the page expects, and that nothing throws. The test file should also stay readable as it grows.

Right now each test does its own setup inline. It resets `StandInPlayer`, builds the scenes, settles and sends `loadhead`. The `LoadAR` test also sets the invariant culture and writes a photo and a face map under `persistentDataPath`. It writes the hair bundle file too, then builds the landmark JSON, pose, model and suit strings in place and wraps them in a `data` array. That works for one entry point. But every new message needs the same photo, landmarks, pose, model and suit, and copying nearly thirty lines into each test would hide what each one checks.

So I want one opening routine that puts all the shared files in place and returns the `GlobalControl` transform. The model, suit and pose become constants. Landmark generation becomes a helper that takes a horizontal shift. `CreateHead` needs two detected photos whose landmarks differ, so the second photo can be offset by 3 and the face solve has real parallax to work with. A small helper writes a photo with its landmark file and pose file beside it, since that is how the detector's output sits on disk. Another helper builds the `{"data":[...]}` payload from mixed strings and JSON values. That replaces the hand-built array where the suit slot was a null patched up afterwards. The two groups of checks that repeat across tests go into shared assertions: model plus map, and suit.

A few details need care. `common.CurrentStep` is static, so the opening routine must reset it to 0 or the step assertions will leak between tests. The culture must be invariant before any JSON is built, because the `Tm` transform helper puts a float straight into a string, and the model values like "0.01" are parsed. `Png` must create the parent directory, because one entry point probably reads a copy of the photo under a `lorvero/` subfolder. I'll write that copy in the opening routine as well.

The scene side also needs work. `SetLanguage` needs something localized to look at, so the scene builder should give `LocalizeControlScript` a `LangParent`. It should also have a `TitleLabel` with one `Text` child per language under a `LocalizeSetScript`. These entry points also seem to touch tip and new-feature UI. So `TouchTip` should be an `Image` with a `FadeOutScript`, `PopUp` and `ShowTime` should be filled in, and `NewFeatureTipScript` should get an inactive `NFPanel`. Without these, the calls probably fail on null references rather than on real faults.

Each test should pin down the visible outcome of its message. `SetLanguage("zh_tw")` sets `common.Lang` and shows only the second title variant. `CreateHead` yields two `RefImages`, an 80-pixel-high `Jmap`, shift mode on, and step 3. `LoadARLocal` with a suit kept earlier via `KeepString` applies the model, map and suit. It also leaves `Jmap` named "www1", sets both `ShiftMode` and `ChangeHairOnly`, and ends at step 2. `EditAR` applies the model and map, reaches step 4 and moves `GlobalControl` to x = 4. `ReadScene` names the map "facemap", loads the 40-pixel photo, and solves a light with colour (1, 0.5, 0.25). It also turns shift mode off and reaches step 20. `DownLoadDone("suit9")` reads `suit9/suit9.json` and applies that suit.

Every new test except the `SetLanguage` one also asserts that `StandInPlayer.Exceptions` is empty. That is the main guard, since a swallowed exception in a message handler would otherwise leave a half-loaded head that looks fine. The `LoadAR` test keeps its original assertions; only the setup moves.